The commander states now come from one shared set of upper-case names: HOLDING, GATHERING, ATTACKING, TRAVELLING, RETURNING, INJURED, HEALING, DEFENDING and IDLE. This mediator still uses names that are no longer in that set, such as HOME_IDLE, OCCUPATION_DEFEATED, BATTLE_ENGAGED and BATTLE_RETURNING, so the view code does not build. The mediator needs to use the shared states and keep working as before. Recall must still go through the right service. The status panel must still show the correct target, battle report and heal time for each commander.

Two places in this mediator branch on Commander.State. The recall handler sends HOME_IDLE and OCCUPATION_DEFEATED commanders to ConquerableTileService.RecallCommander and BATTLE_ENGAGED ones to CommanderService.RecallCommander; any other state does nothing. The status builder takes the reported state and replaces it with BATTLE_INJURED when the commander IsInjured, unless the state is BATTLE_RETURNING or OCCUPATION_DEFEATED. It then replaces it with BATTLE_HEALING when IsHealing, so healing wins. It reads target info for BATTLE_ENGAGED or BATTLE_DEFEATED, loads the battle report for BATTLE_RETURNING, and fills in totalHealTime only for BATTLE_INJURED. All of these old names are gone from the shared state set, which is the whole reason the build fails.

I'm mapping each old value to the new state that plays the same role in the flow. This follows how the sibling mediators and views translate their own old names. Tile-side presence becomes HOLDING or GATHERING, so those two go to the tile service. ATTACKING goes to the commander service. The other recall mediator uses the same two tile-service states, but it routes TRAVELLING to the commander service where I route ATTACKING. I leave that difference as it is. In the status builder, RETURNING and GATHERING are the states where injury does not override. INJURED and HEALING are the derived states. ATTACKING and TRAVELLING decide target lookup, and RETURNING decides the report lookup. I could have added local aliases or a translation helper to keep the old names alive, but that would keep two vocabularies in use. Switching outright matches what the rest of the view layer does.

The order of the overrides has to stay the same. Injury is applied first and healing second, so a commander that is both injured and healing shows HEALING and gets a totalHealTime of 0, because the heal-cost lookup runs only for INJURED. A commander that is RETURNING or GATHERING and injured keeps its own state. That means a returning one still gets its battle report and the raid check still runs. Any state not listed in the recall branch still does nothing.

Tests should pin down which service each state recalls through. They should also check the status outcomes: injured but not healing gives INJURED with the heal time from GetHealingCost, injured and healing gives HEALING with 0, and injured while RETURNING or GATHERING is not overridden. Finally, target data should be looked up only for ATTACKING and TRAVELLING, and the report only for RETURNING.